Searching the blacklisted-vehicle list by engine number, registration number or chassis number only finds a match when the letters' case is exactly the same as in the stored record. Someone who types "abc123" does not find a vehicle stored as "ABC123", so a blacklisted vehicle can be missed. Partial matches should ignore letter case for all three fields, so that a vehicle is found however the user types it.

The blacklist search sets `list` from `_db.tblBlacklistedVehicles` filtered with `x.EngineNo.Contains(EngineNo)`, and does the same for RegistrationNo and ChassisNo, each under its own non-empty check. The existing comment says Contains becomes a SQL LIKE substring match. Whether that LIKE is case-sensitive depends on the column collation, which I still need to check. I don't want to depend on collation or on a database setting. Instead I lower-case both sides: `x.EngineNo.ToLower().Contains(EngineNo.ToLower())`, and the same for the other two fields. EF probably translates ToLower to LOWER() inside the query, so the filter still runs in SQL and stays a substring match.

The parameter is only used after the String.IsNullOrEmpty check, so calling ToLower on it is fine. A stored column value that is null would probably come out as null under LOWER and fail the LIKE, the same as it does now. The projection into FrontBlackListedVehicleList does not change, so results still show the stored case. The order in which `list` is overwritten across the three branches also stays as it is. A test should store a mixed-case engine, registration and chassis number, search each one with a differently-cased partial string, and assert the vehicle comes back with its original casing.